Undoing a grouped edit in EIPBuilder runs the grouped steps in the same order they were first applied. When a later step depends on an earlier one, this can leave the document inconsistent. A group's undo should reverse its steps last-first so it restores the prior state.

UndoRedoDataSet collects several UndoRedoData steps into one entry. Its UndoAction walks m_UndoList front to back and calls UndoAction on each member, and the summary comment says members are undone and redone in the order they were added. That is fine for redo. For undo it is wrong whenever steps interact: if step two edits something step one created, undoing step one first leaves step two's undo acting on state that no longer matches. Undo has to mirror the application order, so I iterate by index from Count - 1 down to 0. I don't reverse the list itself, because that would break redo ordering. An empty list still does nothing.

I'll update the summary to say redo is forward and undo is reverse. A test should build a set with two dependent steps that record their call order, then check that undo runs them last-first and redo runs them first-last.